The loop code in the Symmetry class, where symmetry sets are built for the puzzle, is awkward to read. Loop ends are written as negated conditions, such as "while not i greater than CellMax". Loops over house sizes first copy "Size - 1" into a temporary and then count up to it inclusively. The same code is harder to follow and check than it needs to be. I want these loops written in the plain form: positive continuation conditions and ordinary exclusive upper bounds. Every loop should visit exactly the same indices as it does today, so the symmetry sets built for a puzzle stay unchanged.

Symmetry's init methods (the identity loop over cells, InitR180, and the mirror builders InitMAsc, InitMDes and InitMVer, plus the one over Rows) use do-while loops that end with forms like "while (!(i > Puzzle.CellMax))" and "while (!(num > 4))". The inner loops store "p.Rows[num].Size - 1" (or the Ascs/Dess equivalent) in num2 and then run "j <= num2". InitMVer also copies num2 into num3 purely to serve as the loop limit. None of this changes behaviour. It is just noise that makes each bound take a second look to confirm. The same pattern is being tidied in neighbouring classes like Unit and the house code, so Symmetry should match.

Each rewrite is a direct equivalence. For integers, "!(i > N)" is "i <= N". "j <= Size - 1" is "j < Size", and when Size is 0 both forms run zero iterations. In InitMVer I keep num2, because it is more than a loop limit: the body compares "j == num2" to find the middle cell of an odd-length row, so only the redundant num3 goes. I keep the do-while structure as it is. Changing it to for loops would also be fine, but the first pass through the body is unconditional and the starting values make that harmless, so the smaller edit is the clearer one to review. In the loops that now read Size in the condition, Size is re-read each iteration rather than cached. The bodies only assign into Sets and do not resize houses, so the bounds stay fixed.

A test should build a Puzzle, run each symmetry initializer, and check the number of sets and the cells in each one. The R180 case should pair cell i with CellMax - i for i up to 29 and leave cell 30 alone. The mirror cases should come out the same as they do now. Comparing against sets captured from the current code is the simplest way to pin this down.